The exam-history and printing code in this form class is very hard to follow. Most of its private helpers have meaningless short names, and several unrelated methods share one name and differ only by their parameters: `wq`, `x`, `c` and `a` all exist in more than one form. Readers cannot tell which overload a call reaches without checking its argument types, and the comments that refer to these names explain nothing. I want each helper named for what it does, and the comments updated to match. Behaviour must stay exactly the same.

This part of the class builds HTML for the different exam kinds (Fila, Neko, Nyo, Ben, blood) and guards the edit and export actions. `wut` reorders blood exam ids using a query. `wvj` loads a Fila exam record and picks between `c` and `x` based on a boolean column. `wvl` renders a Neko exam. `wq(List<int>)` and `nak` loop over ids and call `wq(int, string, string)`, with NyoExamKind or BenExamKind choosing the table branch. Every template goes through `wvf` before it is filled. When CheckRequestState fails, each guard shows a message and calls `wsh` to rebuild the view. On success each edit guard calls one of the reload helpers `wqd`, `wqi`, `wqo` or `wqq` before opening the editor.

The trouble is overloading by accident. `wq` is a list renderer here, a per-record renderer here, a heading tagger that takes a `ref string`, and a whole-consult builder in other files of the same partial class. `x` is the Fila items layout here, a SOAP renderer in another file, and something that takes a `List<int>` in the grouping code near the bottom of this file. `c` is likewise both the Fila values layout and a vitals block. Since they all sit in one class, the compiler picks by signature, and a reader has to do the same. I am giving each method one name that says what it does: `OrderBloodExamIds`, `BuildFilaExamHtml`, `BuildFilaExamItemsHtml` and `BuildFilaExamValuesHtml`, `BuildNekoExamHtml`, `BuildNyoExamsHtml`, `BuildBenExamsHtml`, `BuildNyoBenExamHtml`, `CleanTemplate`, `RefreshConsultDay`, and the `Reload…ExamTable` family.

I am doing a pure rename rather than merging or reorganising anything. The Nyo and Ben list builders are almost identical and could share one method, but combining them changes structure, and I want this step to be reviewable as "names only". The same goes for the reordering helpers called on firstIds, secondIds and thirdIds. They become `getVvpCode`, `getPhpCode` and `getPinCode`, names that fit where those helpers are defined, even though the `get…Code` form does not say much here. The nearby comment, which calls them the reordering helper, still describes what happens at these call sites. The remaining `this.a(firstIds, itemTemplate)` keeps its name for now.

Every name is private to the partial class, so all references live in this file and its other files. The definitions of `wvf`, `wsh`, the reload helpers and the three reordering helpers are elsewhere, and those files have to be renamed in the same step or the build breaks. Calls that use the `this.` prefix and calls that do not both need catching. I also need to look for any string-based references, such as reflection or designer wiring, although for private helpers like these there probably are none. The comments matter just as much. Several mention `a(...)`, `wsh()`, `wqd()`, `wqi()` and `wq(int, string, string)` by name, and left unchanged they would point at nothing.

The real risk is a call that used to bind to one overload ending up bound to the wrong renamed method. Any `x` taking `(int, DataRow)` must become `BuildFilaExamItemsHtml`, while the `(DataRow)` version elsewhere becomes a different method. Any `c` taking `(int, DataRow)` must become `BuildFilaExamValuesHtml`, not the vitals builder. The boolean branch in `wvj` has to keep the same mapping: true goes to the values layout and false to the items layout.

For tests, a clean build is the first check, because a missed rename fails to compile. Beyond that, I would compare generated HTML before and after for each exam kind. That covers a Fila record with the boolean set and with it cleared, a Neko exam, and Nyo and Ben lists of zero, one and several ids, including the empty list that still reads the template. It should also confirm that the failed-check path still shows the message, refreshes the view and opens no editor.